Through the COM interop layer, .NET callers of the AlleRio application object cannot read the template folder, the log folder or the module version. They can only call methods such as ShowAddIndicationsForm. We want these three values exposed as read-only string properties on the application interface, so that managed add-ins can find templates, write logs and check versions without depending on hard-coded paths.

The application dispatch interface currently ends at ShowAddIndicationsForm, DispId 104, and it has no way to return configuration strings. I plan to add three get-only properties after it, at the next free dispatch IDs 105, 106 and 107: TemplatePath, LogPath and ModuleVersion. Each is marshalled as a BStr and declared with InternalCall and Runtime code type, matching how the surrounding interop members are written. Adding setters would invite writes that the COM server probably does not support. Appending keeps every existing DispId stable, which late-bound callers rely on.

The coclass wrapper that implements this interface needs the same three extern properties with identical DispIds, or the IDs will not line up. That same wrapper also exposes Database at DispId 1. The connection and object wrappers are getting similar read-only properties, so I should keep that style consistent across them. Whether 105 to 107 match the actual type library still needs a check. A test should read each property through the dispatch interface and confirm it returns a non-null string, and it should confirm that ShowAddIndicationsForm still dispatches correctly at 104.